The host start can load a connection file and report catalogue and component information, but there is no test coverage showing that it designs the joints of a sample model end to end. We want the start exercised on the AASHTO sample models: the web splice joint is designed and reported with its critical ratio and OK status, and doubling the forces raises that ratio. A section missing from the catalogue should surface the connection's own error. A connection file with no loads should be reported as not designed. The catalogue has also grown to 13 records.

Today the host tests only drive the start on the unregistered sample. That checks the catalogue count, the loaded components, the frame joint types, and the "Connection class does not exist" error with exit code 1. The assertion still expects "Catalogue: 11 records". The catalogue now carries more rows, presumably the sections and materials the new samples need, so that count becomes 13. Nothing yet runs a real model through the assigner, design and report path and checks what the start prints for each joint.

I want three behaviours pinned. First, the aashto.txt sample exits with 0. It should print a status line of the form "Joint 1: Bentley.AASHTO.WebSplicePlate: OK, critical ratio x (load n)", and the report text should include the Service II combination line. Second, a model whose section the catalogue lacks should still exit with 0. It should show the connection's own error, prefixed by its acronym and joint type ("WCP (BS)"), with no critical ratio anywhere. Third, noloads.ctx should be reported as having no loads and not designed, rather than failing silently.

I'll parse the critical ratio from the status line with a regex instead of hard-coding a number. The exact value depends on the AASHTO component's internals and on unit handling. Pinning it to many digits would make the test brittle against unrelated numeric changes. What I actually care about are structural claims. The printed ratio should also appear formatted to three decimals elsewhere in the output, which ties the status line to the report's largest capacity ratio. I'll also check monotonicity: rewrite the sample with every force doubled and assert the critical ratio rises.

The force-doubling rewrite has edge cases. The keys to match are the force and moment names (Vt, Mr, V2, M33 and their suffixed variants). Factors and limit-state fields must stay untouched, or the comparison stops meaning "more loaded". Values may use exponent notation, so the pattern allows 'e'. The doubled value is written with the "R" format under InvariantCulture to avoid precision loss. Parsing also uses InvariantCulture, so a machine with a comma decimal separator doesn't break the test. The missing-section case just replaces W14X90 with W99X999 in a temp copy, which affects both members of the splice.

A flange splice sample test in another class needs the same helpers. So RunStart becomes internal, and I'll add an internal Sample path helper and an internal CriticalRatio helper. CriticalRatio takes the class name as an optional parameter, defaulting to the web splice plate. The helper asserts the match succeeded and passes the full output as the message, so a failure shows what the start actually printed.

These tests depend on the samples (aashto.txt, noloads.ctx) being copied to the output's samples folder next to the catalogue. That project wiring still needs a check. The temp files from Path.GetTempFileName are left behind, which is acceptable for tests. The tests should pin down the exit codes, the status-line shape, the ratio strictly increasing under doubled load, the acronym-prefixed error, and the no-loads message.